When someone joins a room's waiting list, the message to the site team (info and staff addresses) is just a copy of the one the requester gets. Staff never see which user joined, which room, or the description the user gave. The staff mail should use its own "waiting list" template (EmailId 5), with its subject and with the user name, room name and description filled in, so staff can act on the request.

Right now the method reads the e-mail template DataSet and, for the row whose EmailId is "5", puts the EmailBody into sendMessageBody. It also reads the EmailSubject, but into a local named subjectRemember that is declared inside the if block, so the value is lost once the loop breaks. Later it fills sendMessageBody's --username--, --BandBoxName-- and --Description-- placeholders. Then the staff send to lstTo1 passes subject and bodytext, which are the requester's subject and body. The staff template is built and thrown away. That is the whole bug: the right text is prepared, but the wrong variables reach the staff send.

The smallest fix is to declare subjectRemember next to subject and bodytext, empty by default, and only assign it inside the loop. Then the staff send can use subjectRemember and sendMessageBody. I don't want to reuse subject for the staff mail, because the requester's mail still depends on it. The stale comments about sendMessageBody being unused and staff getting the requester's text have to go. If no row with EmailId 5 exists, the staff mail still goes out with an empty subject and body, just as the existing comment says; this change doesn't alter that. A test should check that the staff message carries the EmailId 5 subject and a body with the user's full name, the room name and the description substituted. That probably needs a way to capture what oEmail sends, which I still need to look into.